In the method that decides which cap radio buttons are enabled, the local flags and sizes have names that mislead. Names like "LeftCapFull" suggest a left-hand cap, but they only record whether a C00, CH0 or C0D block is checked. "BlockWidth" and "BlockHeight" hold the checked cap's size, not the face block's. The loop counter that sets checkbox positions is just "j". These names make the cap-enabling rules and the layout step harder to follow and check. The locals should be named after what they hold, and their comments should match. Behaviour must not change.

The enabling method walks the checkboxes in ButtonBox1 and looks up each one's block in GlobalVar.AllBlocksAvailable. It sets three booleans when a checked box's Blktype is C00, CH0 or C0D. For C00 it also keeps Width_M and Height_M. If C00 is checked and its size exactly matches the face width and half the face height, rbDoubleCap is enabled. rbHalfOpenCap follows the CH0 flag, and rbHalfClosedCap needs CH0 plus an enabled rbDoubleCap. When C0D is checked, rbVELNONORSteppedCap is enabled, and rbDualSteppedCap follows the C00 flag.

The logic is fine. The names are the problem. LeftCapFull, LeftCapCH0 and LeftCapCOD describe a "left cap" idea that the code never uses. LeftCapCOD also reads as "COD" and does not echo the "C0D" type string it tests. BlockWidth and BlockHeight sit beside GlobalVar.FaceBlockWidth and FaceBlockHeight, so they are easy to mistake for face-block values. I'll rename them to c00Checked, ch0Checked, c0dChecked, capWidth and capHeight, which name the block type each flag reflects. In the layout routine, j only counts each box's place in sorted order, so rank says what it is. The comment that says "Incrementing j" has to become "Incrementing rank" so it doesn't point at a name that no longer exists.

I could go further, for example folding the three flags into a set of checked types or pulling the scan into a helper. That would change the method's shape and risk subtle changes in ordering. One is the rule that the last checked C00 in control order supplies the size. Another is that rbDoubleCap is evaluated before rbHalfClosedCap reads it. A plain rename keeps every statement in place, so those rules stay put without extra work.

The edge cases stay exactly as they are, and I need to keep them that way. The size test is still exact floating-point equality against FaceBlockHeight / 2. With several C00 boxes checked, the last one still wins. In the layout, the pre-increment still multiplies, so the k-th sorted box lands at k times its existing Y. The comment's example, pitch 17 putting the third box at 51, still holds. All of these are locals, so nothing outside the methods needs to change. I'll still search for any leftover uses of the old names in these methods, including comments.

A test should confirm nothing moved. It should cover the enabling for C00 alone, with matching and non-matching sizes. It should cover C00 with CH0, and C0D with and without C00. It should check that two C00 boxes take the last one's size. It should also confirm that sorted checkboxes get Y positions of rank times pitch.